The console wrapper class works, but several of its names say nothing about what they hold. The two GCHandle fields are called `hh` and `hhcontrol`, and locals are named `sb`, `m`, `t`, `x`, `e` and `Mouse`. The comments have to explain what each one is, and anyone changing handle lifetime or window procedure swapping has to work that out again first. The wanted outcome is names that state each value's role and follow the usual casing, with comments that agree with them. Runtime behaviour must stay exactly as it is.

The class keeps two private GCHandle fields. `hh` keeps alive the delegate that wraps `Module1.WindowProcConsole1`. That delegate is installed as the console's window procedure through `SetWindowLongA` with index -4. `hhcontrol` is a handle to the object itself, and InstallMouseInput hands it to the native side through `GCHandle.ToIntPtr` and `SendMessage` with message 1064. DestroyConsole frees each handle only when `IsAllocated` is true. Nothing about this is broken. The names just force a reader to trace each allocation site to learn which handle is which. The comment in DestroyConsole even has to say that `hhcontrol` belongs to InstallMouseInput alone.

I'll rename the two fields after what they hold: `_wndprochandle` for the delegate handle and `_selfhandle` for the handle to this object. The leading underscore matches the other private fields nearby, such as `_flags`, `_ctr` and `_silentrefresh`. I'm not wrapping the handles in a helper type that frees itself, and I'm not merging the two frees into a shared routine. Either one would change structure for no functional gain. The free-if-allocated pattern is already correct, and the goal here is clearer names with nothing else touched.

The locals get the same treatment. In the window procedure setup, `m` becomes `proc` and `t` becomes `procptr`, so the path reads from delegate to handle to function pointer to `SetWindowLongA`. In the init method, the `sbyte*` that `VEC_InitCtrl` returns becomes `classname`, since it is probably the name of the registered window class. Only its null check matters there. In the string write, `x` becomes `text`, the native copy produced by `Module1.cs` and released by `freecs`. In the mode switch, `e` becomes `mode`. In ReadMouse, `Mouse` becomes `mouse`, because a capitalised local reads like a type or property. I'll leave the remaining short locals in InstallMouseInput (`t`, `i`, `p`) alone for now. Only the field they are copied into changes.

Some things need care. The fields are private, so other code in the project probably doesn't use them, but I still need to check for reflection or any other reference to `hh` or `hhcontrol` by name before I rename them. The comment in DestroyConsole names `hhcontrol` directly, so it has to change with the field. Otherwise it would point at something that no longer exists. Every use of each renamed local is inside one method, so each rename has to cover all of its uses there. That matters most for `_wndprochandle`, which is freed and reallocated in the setup path and freed again in DestroyConsole. Missing one spot would either fail to compile or, if a similarly named symbol happened to exist, quietly touch the wrong handle.

Behaviour must not change. The free-before-realloc order stays the same, and so does the order of `GetFunctionPointerForDelegate`, `SetWindowLongA` and the `SendMessage` with 1068 that passes on `ref_oldwndproc`. The `_nbpageforref`/`_ctr` assignments keep the same null condition, and the ReadMouse decoding stays the same. No other file needs to change.

A test should confirm that nothing observable moved. ReadMouse should still return (0,0) when the native call gives `uint.MaxValue`, and X 18, Y 5 for 0x00050012, as the comment states. Setting up the window procedure twice and then destroying the console should free each handle at most once, with no double-free exception. Destroying a console that never had mouse input installed should leave `_selfhandle` unallocated and skip freeing it.